The long-catch fielding routine uses terse or misleading local names that make the throw and camera code hard to follow. The fielder array is `fl` and the random pick is `r`. The camera offset is `rv` and the fielder position is `fp`. Worst of all, the vector from the ball to the target point is called `acceleration`, although it is a distance, and that makes the impulse formula read as wrong. I want these locals to have names that say what they hold, so the physics comments and the code agree. Behaviour must stay exactly the same.

This routine picks a random fielder and rerolls until the pick is neither the bowler nor the wicketkeeper. It jitters a target point by a random angle and deviation, then computes an impulse so the ball lands on that point after `totalTime`. It also picks a signed sideways camera offset and places the camera near the fielder. The logic is fine, but the locals don't read well. `fl`, `r`, `rv` and `fp` each need a second look to decode. `temp` hides the fact that it is the random offset added to `targetPoint`.

The real problem is `acceleration`. It is computed as `targetPoint - Ball.Instance.transform.position`, which is a displacement in metres. The comment above the force line describes velocity as d/T minus half g T, and the code then subtracts `0.5f * Physics.gravity * totalTime * totalTime` from a thing named `acceleration`. Anyone reading it would suspect a unit error. The flight time line also takes `acceleration.magnitude` and divides it by `boundaryDist`, which only makes sense as a distance. Renaming it to `displacement` makes the formula match its comment, with no change to the maths.

I'll do a plain rename and nothing more: `fielders` and `randomIndex` for the pick, `offset` for the jitter vector, `displacement` for the ball-to-target vector, `sideOffset` for the camera value, and `fielderPos` for the position that gets rotated about the mid stump. I could also tidy some odd shapes, such as `fp` being built as position plus a zero vector, or the reroll loop that never ends if the scene has only the bowler and wicketkeeper as fielders. I'm leaving them alone. Changing them would alter behaviour or widen the scope, and this should be a pure readability change. The existing comment already warns about the loop.

All of these names are method locals. `testFielder`, `targetPoint`, `force`, `totalTime` and the calls to `CameraRotate.focusBallWhileCatching` and `CCUtility.RotatePointAroundPivot` keep their names and arguments. Because the variables are local, nothing outside this file should reference them, so no other file needs to change. I still need to check each rename catches every use within its method. `r` is reassigned inside the while loop, `rv` is negated on the next line, and `fp` is read again for the direction and camera position. Missing one use would either fail to compile or, worse, bind to some other name in scope. I'll also check that none of the new names shadow a field of the class. `displacement` and `offset` are generic enough that this is worth a quick look.

The order of the `UnityEngine.Random.Range` calls and the `random.NextDouble()` call stays the same, so seeded runs give the same sequence as before. Operator precedence in the force and flight-time expressions is also untouched, since only identifiers change.

For testing, there is little to assert beyond sameness of behaviour. A useful check seeds both random sources, runs the setup, and compares the chosen fielder, the target point, the force vector, and the camera offset passed in bowler mode against values recorded before the rename. A second check throws at a known target with no jitter and confirms the ball lands there after `totalTime` when drag is off. That pins down the displacement-based impulse the new name now describes.